The new-user welfare event key in GlobalEventsName carries a string value that does not match its field name, unlike every other key near it. Code that raises or listens for this event by its literal name misses it. The value should match the name so the event is wired up predictably.

Every other event key in GlobalEventsName is a static string whose value repeats the field name, for example Events_Receive_RemoveNewUserWelfare. Events_Receive_NewUserWelfare is the odd one out: its value is "Events_Receive_ReceiveGameStatus". A doc comment works around this by telling callers to use only the field. That works while every subscriber and sender goes through the field. It breaks as soon as someone uses the literal name, or adds a key whose value is "Events_Receive_ReceiveGameStatus". The two events would then share one string and fire each other's handlers. A comment cannot enforce either rule, so I would rather fix the value than keep explaining it.

I am setting the value to "Events_Receive_NewUserWelfare" and dropping the comment, because nothing is left to warn about. Callers that use the field pick up the new value on their own. I still need to search the project for the old literal "Events_Receive_ReceiveGameStatus" in code, data or configuration. Any such use would quietly stop matching after this change and has to be updated. A test should check that each key's value equals its field name and that all values in the class are unique.